Toolbar panels should hear every board contact down, move and up on their window, and be able to feed mouse input into those same listeners. Today that only works if the panel knows which concrete consumer its window uses. Small windows such as the idle ball and popout need their own board input handling, so panels should work the same way whichever kind of consumer a window has.

Right now this consumer declares MonitorContactDown, MonitorContactMove and MonitorContactUp as plain public events. The InsertMonitorDownEvent, InsertMonitorMoveEvent and InsertMonitorUpEvent methods are plain public methods too, and they only call the matching Raise methods. No shared type exposes these members. The other board-aware consumer declares the same events independently, so a panel can only subscribe through one concrete class. I am adding a small abstract base that holds the three events and the three Insert methods. The existing consumers and the new drag consumer for small windows will derive from it, and panels will code against the base. In this file that means marking the events and the Insert methods as override. Their bodies keep calling RaiseMonitor*Event with the window, contact id, point and size, so the behaviour of this class does not change. The class declaration also has to name the new base, and I still need to check where panels get their consumer from and retype those references.

Contacts now carry a Size, and the other consumer is being updated to pass it through to its monitors and handlers. The Insert signatures on the base already take a Size, so this class matches them. Mouse-driven inserts still use MouseContactId. A test should subscribe through the base type and check two things for each concrete consumer: a down, move and up arrive in order with the same point and size, and an inserted event reaches the monitor listeners without going through handler routing.